Cloud save merging loses progress in several situations. Once a Google Play conflict or an iCloud external change has been merged, later ones in the same run are ignored. When the cloud copy of a pack has more levels than this install, the progress on the extra levels is dropped. And setting up a pack before the pack ahead of it exists makes it end up in the wrong slot after a sync. Players expect every sync to merge, nothing to be lost, and packs to stay in their places.

The conflict listeners for Google Play and iCloud each unsubscribe themselves from GameSaveConflictLoadedAction on their first call, so only the first conflict in a session is ever merged. The fix is to stop detaching, so every conflict reaches MergeDeserializePackProgressionByList. In GetSyncPackProgression, maxCount is Math.Max(localPack.LevelCount, localPack.LevelCount), which just compares the local count with itself. Cloud levels past the local count are never walked. I'll grow the local pack with CheckLevelsCountChanges(cloudPack.LevelCount) first, then use the real maximum of the two counts.

Pack placement is the subtler problem. InitPack calls _packProgressionList.Insert(packId, ...). If I set up pack 2 before pack 1, that Insert probably fails or puts the pack at the wrong index, and a later Insert for pack 1 shifts pack 2 along. Instead I'll pad the list with nulls up to packId and assign by index, so each pack stays at its own id. That brings null holes into the list, which affects the merge loop. It currently stops at the first index where both sides are null, so it would stop at a hole and drop everything after it. I'll loop up to the larger of the two counts instead, and take the server side with ElementAtOrDefault so that a hole on both sides gives a null and doesn't throw. Whatever reads the merged list afterwards probably needs a check that it copes with null entries.

The tests should cover these cases. A cloud pack with five levels against a local pack with four keeps level 4's percent. A second Google Play conflict in the same run still unlocks a level. Two iCloud external changes in a row both apply, with the second change's death count winning. Initialising pack 2 before pack 1, with a sync in between, keeps both packs' last-unlocked ids. To share the save helper with the iOS test, SavedGame goes from private to internal.